The explorer's lesson manager still depends on the explorer-specific client: a dedicated lesson-changed event, an explorer-only message type, and a "suspended stream" flag. It also calls an older player initialization entry point. The client and player have moved to a shared, generic command model. The manager needs to receive lesson change commands and start the player through that shared API. Lesson switching, and the skip-on-replay behaviour after a suspension, must keep working exactly as users see them today.

The manager currently hooks `_explorerClient.LessonChanged` in its initialize step and unhooks it in `Dispose`. `OnLessonChanged` takes an `ExCommandMessage` and parses `msg.Name` as a Guid, which throws if the name is not a Guid. If `ClientSuspendedStream.Value` is true and the key equals `_lessonAssetKey`, it logs, completes the command and skips the reload. Loading a lesson calls `_playerFacade.InitPlayer` with only the model and publish handle contents. All of these are explorer-only shapes that the shared client and player no longer expose in that form.

Instead of keeping a dedicated event, I subscribe by command type, using the lesson command type and the same handler. I unsubscribe symmetrically in `Dispose` with the same delegate, so nothing leaks when the manager is torn down. The handler now takes the generic `CommandMessage`.

For the replay check, the meaningful state is "we are still catching up on queued commands", not "the stream is suspended". So the condition becomes the negation of `CommandCatchUpCompleted.Value`. That is what the existing comment describes, and it matters: a redundant lesson command arriving during replay still has to be completed, or the client waits forever.

The shared `InitPlayer` takes more arguments. I pass `lessonAssetKey`, a dictionary that maps the single loaded model to index 0, the publish content, and null or default for the parts the explorer doesn't use. The trailing default is probably a cancellation token. I still need to check what the null slots mean in the player, so that null is actually accepted there.

Tests should pin down three things. First, a lesson command with the current key during catch-up is completed without reloading. Second, the same command after catch-up does reload. Third, after `Dispose`, lesson commands no longer reach the manager.